When importing users from a CSV file, a mapping window lets the user match file columns to fields. If the user cancels that window, the import still runs with the unmapped service, which can push unintended data to the device. Cancelling should stop the import cleanly. Separately, when the send-to-device step throws, the exception is swallowed silently, and the progress header still reports "User list read from a file" as if all went well. Failures should be logged and should not produce a misleading success header.

Right now the import thread calls ShowMappingWindow through ps.InvokeMethod and assigns the result straight back to userService. ShowMappingWindow only swaps in mw.GetCurrentService when the dialog returns OK. For any other result it hands back the service it was given, so the caller cannot tell that the user cancelled, and the import carries on. The comment above the call even says so. The outer catch at the end of the send routine is empty, so any failure there leaves no trace. Earlier, the code that reads the list from a file sets the "User list read from a file" header whenever UpdateProgressSenderHeader is true, whatever happened.

For cancel, I'll make ShowMappingWindow return null for any non-OK result. The caller keeps the result in a local variable. If it is null, the caller returns before reassigning userService and before anything runs further down the try. I could add an out parameter or a separate cancelled flag, but null is the simplest signal here. Only OK sets a real service. I'll update both comments so they no longer say the import continues after cancel. The return sits inside the inner try, so the outer catch is not reached on cancel.

For the failure case, I'll add a private sendToDeviceFailed field. It is reset to false at the start of each send, set to true in the outer catch, and the catch will also log the exception message and stack trace with logger.Debug. The header update then also checks !sendToDeviceFailed. The field is written on the worker thread and read by the file-reading path. I'm probably fine relying on the existing flow ordering, but I want to confirm those paths don't run at the same time.

Tests should cover three things. First, cancelling the mapping window leads to no further import steps after the mapping call. Second, OK still uses the mapped service. Third, an exception in the outer try sets the flag, logs the error, and stops the success header from being set. A later successful run should reset the flag and show the header again.